When the server returns a validation error code that the change-password screen has no message for, the app fails instead of showing an error to the user. Unknown codes should show the generic default error message in the matching field, so new server codes never break the form.

ProcessErrorField aggregates each grouped ValidationError into one field message by looking up _formErrors[error.ErrorCode] with the indexer. For a code that is missing from the dictionary, the indexer throws KeyNotFoundException. That means any validation code the server adds later, or any code we forgot to map, breaks the error display. The doc comment even spells out that every code needs a key. I'd rather not chase the server's list of codes, so the lookup should degrade gracefully.

I'll use TryGetValue and fall back to _formErrors["DEFAULT"]. This assumes a DEFAULT key exists in the dictionary, which I should confirm. I could switch to a GetValueOrDefault-style helper, but TryGetValue inline keeps the aggregate a one-liner and has no dependency on extension availability. The newline joining, the TrimEnd and the switch on o.Key stay as they are. I'll update the summary comment too. A test should feed a group with an unmapped code, plus a mixed group, and assert that the DEFAULT text appears in the right field with no exception.